Several call sites that already work with `C.H` values still cast them explicitly to `C.H`. In the keyboard-to-HUD-button loop, for example, the value is already typed as `C.H`. These no-op casts clutter the code and hide which conversions actually matter. They should go, and behaviour must stay exactly the same.

The keyboard loop iterates `dict` as `KeyValuePair<KeyCode, C.H>`, so `p.Value` is already a `C.H`. Wrapping it in `(C.H)` before `HUD.me.find_elem` and the two `handle_hud_btn` calls (DOWN and UP) converts nothing. Dropping the casts leaves the same skip-if-missing check and the same event dispatch per key. I could pull `p.Value` into a local instead. That still leaves the question of why a cast was ever there, so removing the casts is the cleaner fix.

The same cleanup applies to the quiz labelling in the loader, where `get_curr_modal_first() + i` is cast before reaching `set_elem_label`. That is only a no-op if the expression already yields `C.H`. It would, for example, if `get_curr_modal_first` returns the enum, since enum plus int stays enum. I still need to check that return type, and also check that `set_elem_label` has no int overload that would now be picked instead. A test should confirm that key presses still fire DOWN and UP on the same buttons, and that the six quiz buttons get the same labels in the same order.